The nested types on CharCtrl2 (action type, guest type, instant-death type, the anti-damage, vital and anti-status enums, and the anti-status, damage-filter and drop-parameter classes) are declared in the main character-controller file, while the rest of the battle code is moving to a single shared set of these types. Some code now compares these statuses against a "None" value, which these declarations do not provide. This file needs to stop declaring them and use the shared ones, so that every part of CharCtrl2 and the battle classes agree on one definition and the project builds. "Not a guest" should be spelled GuestType.None instead of GuestType.Player.

Right now this part of the partial class CharCtrl2 declares a block of nested types right after the constants header: ActionType, GuestType (Player = 0, Other, TimeAttack), DeadAtkType, AntiDamageStatus (NONE = -1 through Counter = 100), VitalStatus, AntiStatus, and the classes AntiStatusParam, DamageFilter with its shared read-only None instance, and the serializable DropParam. The other pieces of the battle code are being moved to one set of these types. Another part of CharCtrl2 now compares m_antiDamageStatus, m_vitalStatus and m_antiStatus.m_antiStatus against AntiDamageStatus.None, VitalStatus.None and AntiStatus.None. The main loop uses CharCtrl2.ActionType.None. Neither spelling matches what is declared here, where the sentinel is NONE and ActionType has no none value at all.

Since CharCtrl2 is partial, I can't keep these declarations here and also have them declared once elsewhere in the class: that gives duplicate-member errors. I also don't want to rename NONE to None in place and add a None to ActionType here, because then the types would be spread across files again instead of living in one place. So I remove the whole block from this file and rely on the single set of definitions. Before removing it, I need to confirm that set really contains every type this block had, including DamageFilter.None and DropParam's constructor defaults. The DamageFilter.None comment about not changing the shared instance should move with it.

The guest enum changes meaning in name only. What was GuestType.Player, meaning "this is the player's own character, not a guest", becomes GuestType.None. That reads better next to the other None sentinels. Two places in this file depend on it. One is the default of the public field m_guest. The other is the check that lets a character be dereable: m_guest must be the non-guest value and the character must not be a monolith. Both switch to GuestType.None. The important edge case is that m_guest is public and Unity serializes it by number. GuestType.None has to keep the value 0 that Player had, or existing prefabs and scenes would quietly load as Other or TimeAttack. I'll check the shared enum for that. The same goes for AntiDamageStatus keeping -1 for its none value and 100 for Counter, since those numbers may be stored or compared somewhere.

Separately, WAVE_MOVE_DIS is a private float that is never meant to change, so I'm making it const. It's private and has no SerializeField attribute, so inspector data shouldn't depend on it. Still, I'll search for any writes to it, because making it const would break them.

Other files need to follow the new names: every remaining reference to GuestType.Player and to the upper-case NONE members of these enums has to be updated. In the PvP logic the comparisons against CharaInfo.Status.NORMAL are changing to CharaInfo.Status.None. I'll grep the whole project for the old spellings rather than trust the compiler alone. Unity may also hold the enum names in string form somewhere, such as tables or JSON, and I need to look for that too.

A test should check three things. First, a newly created CharCtrl2 has m_guest equal to GuestType.None, and its integer value is still 0. Second, dereable takes m_param.dere only for a non-guest character that isn't a monolith, and stays unset for Other and TimeAttack guests. Third, the numeric values of the anti-damage enum, including Counter at 100, are unchanged, so saved data and status checks keep their meaning.